The Level scene built for the tests is missing the world's small effects. The main camera has no layer culling distances, no depth outline and no particle camera. The guns make no shot sound. The player's plane shows no damage smoke and no layer ring. The hub's props, such as the lantern glow, the firework and the drifting cloud, do not move. Each of these behaviours exists in code but nothing in the built scene uses it. I want the scene to carry them, and I want one play-through test showing that each one acts on the world during a run.

Today the scene setup ends the hub build after the windmill and BuildRadar. So Camera.main carries none of the effect components, the weapon prefabs have no audio part, and the plane has no smoke or ring children. A test could only check the windmill turning. I plan to add a BuildEffects step called from the same place. It attaches CameraCullingMask, DepthOutliner and ParticlesCamera to the main camera and gives each gun prefab an active GunAudio child holding an AudioActionObject. It also builds the plane's smoke and ring and the hub's props. The new test then drives all of this through normal play.

I am writing one test rather than one test per effect. A single run to the level, with ShootWeapon pressed at 12 seconds and the run lasting 12.1 seconds, is enough to reach every effect. Splitting the checks would repeat that costly startup many times. The first set of checks runs right after the shot:
- The camera's layer 8 culling distance is 800 and its depth texture mode is Depth.
- The particle child camera, found by ParticlesCamera.PARTICLES_CAMERA_NAME, renders only layer 11, and the main camera excludes layer 11.
- At least one AudioActionObject under the player has a playing AudioSource.
- The LayerRing sits at height 300 with 33 line positions.
- The HubFirework is not playing, at z 12.5.

Next comes damage. I find any ISkyActorView that is not the player and let it hit the player for 30% of max health, then run 0.3 seconds. The lantern scale should have changed and the cloud should have drifted by 0.6 on z. For the smoke, I do not want to hard-code which child turns on, because armour or health rules could change the exact loss. Instead I compute the lost percentage from healthSystem.Percentage and require that DamageSmoke i is active exactly when the loss exceeds 25·i. I also assert that at least one smoke is on, so the test cannot pass with the smoke simply never showing.

Tolerances need care. The cloud's 0.6 drift assumes a speed of 2 per second, and I compare it to one decimal place because frame steps are not exact. The firework z uses zero decimals.